The watch-folder service cannot be created by the app's dependency-injection container. Its only constructor is internal and also demands timing and size tuning values, so production code has no way to build it with sensible defaults. Its start results also no longer line up with the agreed result contract: a missing folder, an already-running watcher and a successful start should come back in the contract's shape, and the watch-folder change notification should carry an event id, not a session id. I want the service to resolve normally at startup and to report start outcomes the way callers expect.

Right now WatchFolderService has a single internal constructor. Beyond the repositories, publisher, waker, media feed signal, blurhash encoder, capture output repository, logger and TimeProvider, it takes the periodic scan interval, the stable window, the stable timeout, the stable sampling interval and a minimum file size. That suits tests that want short timings. A container can't satisfy those primitive parameters, though, and it won't pick an internal constructor anyway. The Default* constants already hold the production values. So the simplest fix is a public constructor that takes only the services and chains to the internal one, turning DefaultPeriodicScanSeconds, DefaultStableWindowMs, DefaultStableTimeoutMs and DefaultStableSamplingMs into TimeSpans and passing DefaultMinFileBytes. I'd rather do that than make the internal constructor public with optional parameters. Optional TimeSpans can't have non-constant defaults, and the tuning knobs belong to tests, not to the public surface.

StartAsync builds WatchFolderStartResult cases whose shape has moved. The missing-directory case is now FolderMissing(folder), not DirectoryNotFound(folder). AlreadyRunning no longer carries the event id and folder. Success is a bare Ok() in place of Started(eventId, folder). The caller already knows which event and folder it asked for, so echoing them back adds nothing. I'll update the three return sites and keep the order of the checks as it is: null or whitespace arguments first, then directory existence, then the cancellation check, then the running check under the lock.

The same contract cleanup renames the parameter of WatchFolderChangedEvent from SessionId to EventId. EventSessionService builds that event with a named argument, so it has to change too. Other consumers of WatchFolderStartResult, such as whatever switches on Started or DirectoryNotFound, probably need the same treatment. I still need to search the solution for them.

For tests, I want a check that the container can resolve WatchFolderService with only the registered services, and that the public constructor ends up with the default timings. Separately, tests should pin down that a nonexistent folder yields FolderMissing carrying that folder path, that a second start while running yields AlreadyRunning, and that a normal start yields Ok.